The message-system code treats each entry's bubble type from the server as a bare number. That makes it easy to misread or mistype what type 3 or 11 means. The eleven known types should have readable names in one place, so handling code says what it means and stays consistent.

Today MessageSystemManager keeps a MessageList of MessageSystemDataBase entries. The type of each entry comes from the server's bubble item as an integer. Where code branches on it, the meaning lives only in the reader's head: type 3 carries a team item, type 11 raises the team alert, and most types map to a language string 4700NN keyed by their number. I want a nested enum, SystemMessageType, with explicit values 1 through 11. Explicit values keep the mapping to server numbers and to the 4700NN string ids stable even if someone reorders the members. I nest it in the partial class instead of making a top-level type so it sits next to the data it describes. I keep the odd spellings such as ApplyAddNionl and FastTeamSucessApply because they are probably what the rest of the code already calls these types.

The other files that compare raw integers probably need to switch to casts of this enum. I still need to check them. A test should pin each member's numeric value, especially BubbleTeamInvite as 3 and TeamApply as 11. It should also check that an unknown server type outside 1–11 is still handled rather than assumed valid.